Two reward bugs need fixing. After a reward is claimed on the Free path, the simple lock that was current no longer unlocks when a rewarded video later finishes. Item reward multipliers are also cut down to whole numbers, so fractional bonuses are lost.

In RewardDialogYes the current lock item is detached so this reward's video does not fire its Unlock listener. On the Free path the code sets currentLockItem back to the saved item, but never re-subscribes its Unlock to AdMob.OnRewardedVideoShown. The lock therefore looks current but stays deaf to the next video. I'll re-add the listener right where the item is restored, guarded by a null check and typeLock == TypeOfLock.Simple. That guard probably matches where the listener is first attached, which still needs a look. Re-subscribing there is simpler than changing ClearLockItem to skip the removal, because the Video path must still stay unsubscribed. The doc comment should say the listener comes back too. A test should claim a Free reward, then show a video, and check that the simple lock unlocks exactly once. Unlocking twice would mean a duplicate subscription.

GetItemRewardMultiplierByIndex casts the stored multiplier to int, which truncates values such as 1.5. I'll return the float as-is. Every caller that expects an int has to change with it. A test should check that a fractional multiplier comes back unchanged.